The planet-walking code describes the extra tilt applied to the walk push with a variable called `migOffset`. The name is unclear and says nothing about what the value does. The value tilts the sideways push for the 'D' and 'A' directions further toward the ground, and it also scales the push so the part along the surface keeps its size. I want that value to have a descriptive name, so that anyone reading or tuning the walking physics can follow it without reverse-engineering the arithmetic. Behaviour must stay exactly the same.

Right now the walk method computes `migOffset` as the smaller of 10 * walkForce / the planet radius and π/4. The comment already explains it: the push tilts further toward the ground as walkForce grows or the planet shrinks, up to 45 degrees. For 'D' the player direction is rotated by π/4 + migOffset. For 'A' it is rotated by the negative of that. Both cases then return the normalized vector times 1/cos(migOffset) times distDamping, so the surface-parallel component keeps its size. The code is correct, but "mig" tells a reader nothing, and the comments have to make up for a poor name.

I am renaming it to `tiltOffset`, because that matches what the comments already say. It is purely a rename. I am not pulling the rotation and rescale into a helper, even though 'D' and 'A' repeat the same expression with opposite signs. That would be a larger refactor, and this round only aims to fix naming, the same kind of cleanup happening elsewhere, such as `Jdisk` becoming `jointDef` and `hitTimer` becoming `turnTimer`. Every use has to change together: the declaration, both rotation matrices, both 1/cos scale factors, and the comment that mentions cos of the offset. If a code use is missed, the build breaks instead of behaving differently, so the compiler will catch that oversight, though not a missed comment.

Edge cases stay as they are. The π/4 cap still keeps cos well away from zero, and the early return when velocity > 3 is untouched. If a walker test exists, it should confirm that the 'D' and 'A' vectors for a fixed walkForce and radius match the old output, including a case where the cap applies.